FitGainExe, the AllMode routine for Chudan, has no handling for the FG.Status.DOING state from a fit-gain check. When a check is still in progress, the state should be treated like NONE, GAIN and VIB: the current list entry stays in place and is checked again on the next call, and nothing is executed yet. Right now a check that is still running is not recognised as one.

Three Select Case blocks branch on the check state. The first advances or re-executes fg_list entries. In it, NONE, GAIN and VIB do nothing, so the next Execute call looks at the same entry again. The other two set execute = False for NONE, VIB and GAIN before deciding what to do with o_data. DOING is not listed in any of them. It would probably fall into whatever other branch or default each block has, and could be handled as a final or detected state while the check is still running. The fix that costs least and keeps behaviour the same is to add FG.Status.DOING to the existing NONE cases in all three places, and to update the comment about which states leave the list alone. That is better than a separate DOING branch, because "in progress" should mean the same as "nothing decided yet".

A test should check that a DOING state leaves the list count and the current entry unchanged, and that in both later blocks execute ends up False. I should also confirm that DOING is a member of the FG.Status enum and that whatever produces the check state can actually return it.